On the score card screen, if the user leaves while scores are still loading and then comes back, the old resume can finish late and attach the button click handlers a second time. A single tap then opens the next screen twice. Each tap should open it once, however quickly the user leaves and returns.

OnResume is async. It awaits GetPoints off the UI thread, and only after that await does it attach handlers such as btnStats_Click. OnPause detaches those handlers straight away. If the activity pauses while GetPoints is still running, OnPause detaches handlers that were never attached. The await later completes and attaches them anyway, even though the activity is paused. A following OnResume adds its own subscription on top, so the handlers end up attached twice. The comment about keeping both sides in step assumes attach and detach alternate, and this overlap breaks that.

I'll keep a counter, resumeGeneration. OnPause increments it, and each OnResume captures its own incremented value before awaiting. After the await, the resume attaches handlers only if its captured value still matches the counter. A stale resume returns early. I'm not cancelling GetPoints, because that would mean threading cancellation through code I haven't checked. A test should pause during the await, resume again, and assert that one tap opens the next screen once.